When the SharePoint proxy downloads a file with its own REST call, that request goes out without the token the credentials supply for CSOM requests, at least with SharePoint Online, access-token and Dynamics-internal credentials. Downloads should authenticate the same way as the rest of the session so they stop failing.

At the moment DocSharePointOnlineCredentials applies its bearer token only through IDocRequestHeadersUpdater.UpdateRequestHeaders, which resolves the token for the request's own host. The proxy's own REST requests, such as the file download, probably ask for credentials through IDocSharePointFormsDigestCredentials. This class does not implement that interface, so those requests get no token. The access-token and Dynamics-internal credential classes have the same gap, each with a different hook: SetCsomRequestCredentials and SetAuthorization.

I plan to implement SetFormsDigestCredentials explicitly in each class and forward it to the hook that class already has. That keeps the token rules in one place per class, and the per-host token resolution still applies. I could write separate header logic for the REST path instead, but it could drift from the CSOM path. The proxy-side code that picks up this interface still needs a check, probably among the files not shown here. A test should confirm that a download request built with each credential type carries the same Authorization header as a CSOM request for the same host.